The app code carries leftover noise that obscures intent. There are trailing bare returns at the end of void methods and throwaway local copies of parameters that are used once. Clean these up across the app so the code reads plainly, with no change in behaviour.

In this file, the startup method that loads Config from OfflineDb.GetConfiguration and sets MainPage to a NavigationPage over LandingPage ends with a bare return. So does the file-change check method that logs "Last flle change checked". Both sit at the end of void bodies and do nothing. The URL-opening method copies url into a local opencall only to concatenate it into the log message. I can drop the returns and pass url directly to App.Repository.logMessage. The surrounding try/catch stays as it is, so a logging failure still cannot block opening the link. The InProgress guard also stays unchanged.

The same kind of cleanup belongs in the sibling files. That covers the duplicated Source assignment, redundant casts, locals that only feed a return, and alias variables in DeleteSignatureFromDocument. Nothing here should alter observable behaviour. A check should confirm that startup still lands on LandingPage and that OpenUrl still logs "OpenUrl: " followed by the URL.